The bonus game scripts play their button sounds through the capped sound-effect call, and every call passes the largest single-precision float as a raw literal, 3.40282347E+38f, twice. A reader cannot tell at a glance that this is the float maximum and not some tuned value, and any copy that drops a digit would quietly pass a different number. The collect buttons in the result screen and the controller, and the confirm button in the manager, should state the intent in a readable way. How the sounds play must not change.

In the result screen's collect handler, the code checks `Application.loadedLevelName` against "BonusGame01" through "BonusGame09". It plays the matching stage collect clip through `SoundManager.PlayCappedSFX` with the "BonusStage" group and two trailing arguments, both written as 3.40282347E+38f. After that it calls `BonusGameController.Instance.SetBackToGame()`. The controller's collect path plays "Slot_Bonus_Game_Collect_Button" in the "BonusGame" group with the same two literals. The manager's confirm path plays "Slot_Bonus_Game_Confirm_Button" the same way. I have not confirmed what those two parameters of `PlayCappedSFX` control. Passing the largest float probably means "effectively no cap" for both.

This is a readability problem, not a behaviour problem. 3.40282347E+38f is the decimal form of the single-precision maximum, so it names the same constant as `float.MaxValue`. The literal hides that. Someone skimming the code could take it for a tuned threshold, or copy it with a slipped digit and get a different value without noticing. Writing `float.MaxValue` says plainly that the cap is meant to be the largest value, and it cannot be mistyped.

I considered a shared named constant or a wrapper that hides the two arguments. I am choosing not to. The helper's signature already takes the values explicitly, and `float.MaxValue` is the standard name every reader knows. A project-specific constant would add a name without adding meaning. A wrapper would change the call shape across three scripts for no functional gain. I am also leaving the clip names untouched, including the "Bouns" spelling in the stage clips. Those strings probably have to match the sound asset keys, and renaming them is a separate concern. The scene-name branches and the `SetBackToGame` call stay exactly as they are. This is strictly about how the numeric argument is written.

The change has to cover every occurrence, or the code ends up half literal and half named. That means all nine stage branches in the result handler, the controller's collect call, and the manager's confirm call. I should search the project for any remaining 3.40282347E+38f, or a near spelling of it, passed to `PlayCappedSFX` or similar sound helpers, and convert those too. There is no edge case in the value itself. The compiler folds `float.MaxValue` to the same bit pattern, so nothing changes at runtime, including how the cap comparison behaves at the extreme.

Since behaviour is meant to be identical, a new automated test adds little. The useful check is that the project compiles. After that, each of the nine stages should still play its collect sound, and the confirm and shared collect buttons should still sound as before. If there is a way to capture the arguments `PlayCappedSFX` receives, a test could assert that both trailing values equal `float.MaxValue` for these calls. That would pin the intent down against a future accidental edit.